The lobby's materials handler keeps no balances. Setting a balance does nothing, the ledger cannot be changed or cleared, and every balance query returns zero. Any screen that shows or checks a player's materials therefore sees nothing. It should remember current balances and pending ledger changes per material, and report the ledger amount and the combined total correctly.

Today every method in the handler is empty. Awake, SetCurrentBalance, ModifyMaterialLedger and ClearLedger do nothing, and GetCombinedBalanceOfMaterial and GetLedgerBalanceOfMaterial return default(int). The handler keeps two maps, currentMaterials and ledgerMaterials, and I will use them. Awake creates them with ??=. Callers may set a balance before Unity has run Awake, so SetCurrentBalance and ModifyMaterialLedger also call Awake first. Because of the ??= guard, that call is harmless when repeated. SetCurrentBalance overwrites the stored amount. The ledger adds: each call puts the new value on top of the existing entry. The combined balance is the current amount plus the ledger amount.

For lookups I want one static helper that returns 0 when the map is null, the material key is null, or the key is missing. That way queries never throw, even before initialisation. ClearLedger uses ?.Clear for the same reason. Tests should cover these cases: an unknown material reads as 0, two ledger changes add up, negative values are allowed, and after ClearLedger the combined total falls back to the current balance.